The SEO helpers in the Entities.Seo namespace do not follow the project's current Visual Basic conventions. GetMetaRobotsTecDoc spells out the Manufacturer type for a variable whose type already follows from the TecDoc manufacturer list it is taken from. The schema.org offer builders use DateTime where the project's style prefers the VB Date keyword. This cleanup is part of a wider pass across the Entities code. It should leave the file consistent with the rest of the codebase and quiet the related style or naming warnings. Nothing should change in robots meta output or in the JSON-LD that is produced.

GetMetaRobotsTecDoc converts currentManufacturer to a Long. It then picks the matching entry from manufactures.Items with FirstOrDefault and declares the result explicitly As Manufacturer. The element type already comes from Ixleza.ElvaLia.Data.TecDOC.Vehicles.ManufacturerList. The bare name Manufacturer is only resolved through whatever imports the file has, and several namespaces may well have a type by that name. I'd rather let local type inference take the element type straight from the list. That binds the variable to exactly what Items returns and removes a dependency on import resolution. The later IsNot Nothing check still works, because FirstOrDefault on a reference type still yields Nothing when there is no match.

In the two offer blocks, priceValidUntil is built from DateTime.Now.AddYears(1) with the format "yyyy-MM-ddTHH:mm:sszzz". In VB, Date is the language keyword for System.DateTime, so switching to Date.Now is purely cosmetic. The format string and the one-year offset stay as they are, and so does the emitted string. I'm not reaching for a UTC value or a different format here, even though that would be a larger question. This pass is only about style and must not alter the markup search engines see.

The same sweep touches other Entities files. It qualifies the PaymentMethods enum as Payments.PaymentMethods in the aggregator environment switch and gives the For Each loop variables an explicit CatalogItem type. Those edits are also aimed at unambiguous name binding. A test should confirm two things. First, GetMetaRobotsTecDoc returns the same robots string for a known manufacturer ID and for an unknown one. Second, the product JSON-LD still contains a priceValidUntil one year ahead, in the same format.